The sample buffer's failure results are named Success, ReadError and EndOfStream. These names misdescribe what happened. A null waveform means the segment had no such data, not that a read failed. An empty or non-double array means there were no samples, not that the stream ended. Callers logging or branching on these results get a misleading picture. The buffer should report its outcomes under the result names the rest of the processing code is moving to.

ReadSamplesOnce runs only while _result is still the success value and no samples are held. It calls _segment.Waveform for doubles. If the object comes back null, it records ReadError. If the cast to double[] fails or yields an empty array, it records EndOfStream and clears _samples, so Samples returns null. That once-only, no-retry behaviour stays as it is. Only the result names change: the success value becomes NoError, the null case becomes NoSuchData, and the empty or non-double case becomes NoSamples. The doc comment needs the same renaming.

This is a rename, not a new mapping. Each old value maps to exactly one new one, so callers keep their logic. The fetch path that checks buffer.Result together with a non-null samples array needs the same rename, and so does the SegmentProcessor assert. Any other place still comparing against Success probably needs a look. A test should pin a null waveform to NoSuchData and an empty array to NoSamples with Samples returning null. It should also confirm a second access does not call Waveform again.